In the storage workflow that reads attachments from CRM, the local variable holding the query filter is named `weCondition`. The abbreviation is unclear to anyone reading or maintaining the code. Rename it to something self-explanatory, since it is the "where" condition of the attachment query. Behaviour must stay exactly the same for both email and annotation sources.

The method looks at `inSource.LogicalName`. For "email" it targets `activitymimeattachment` and filters on `objectid`. For "annotation" it targets `annotation` and filters on `annotationid`. In both cases it stores the `ConditionExpression` in `weCondition`, then passes it to `attachmentQuery.Criteria.AddCondition` before `RetrieveMultiple`. The name `weCondition` reads like a typo or an unexplained acronym. It sits next to clearer names such as `crmSchemaName` and `crmObjectId`, so the aim is readability only. I'll rename it to `whereCondition`, which matches its role as the query's filter.

The variable is local. Its declaration, the two assignments and the single use in `AddCondition` all sit in this method, so renaming those four places covers it. Logic, column sets and branch structure stay untouched. One edge case exists and I'm leaving it as it is: when the logical name is neither email nor annotation, the condition stays null. No new tests are needed. Existing tests, if there are any, should still pass unchanged. Other files are changing alongside this one, and I should check whether they use the same abbreviation.